The SUNAPI adapter misbehaves when a host name does not resolve. The DNS lookup throws instead of being treated as "no address", so probing or logging in to a misspelled or dead name fails with an exception rather than a clean result. Detect on an unresolvable name should return false, and Login should return ServerUnreachable. A failed login also leaves the previous session's camera in place. Cameras() returns a one-item list holding null before any login. After a failed login, no camera should remain, and the camera list should be empty until a login succeeds.

When the host is not a literal IP, the address resolution calls Dns.GetHostEntry and takes the first address that is IPv4 and not IPv6 link-local. A host with only IPv6 records already yields null, and the caller turns that null into an unparseable-address failure. A name that does not resolve at all does not reach that path, because GetHostEntry throws a SocketException. I want that case to land in the same null path, so I'll wrap the lookup and catch only SocketException, leaving ip null. I'm deliberately not catching everything. Argument errors and the like point to real bugs and shouldn't be turned into "unreachable".

Login replaces Camera with a new wrapper and driver on each call. On the failure branches it currently leaves Camera set: a null endpoint, a timeout, and a non-success response. A caller could then keep using a camera that never logged in, or, in the null-endpoint case, one left over from an earlier call. I'll set Camera to null on each of those returns and state that in the doc comment. On the timeout branch, CancelLogin has to run on the old reference before I clear it, so the order matters. A late callback can still set the event, but nothing should reach it through Camera afterwards. Cameras() currently adds Camera unconditionally, so the list holds null before login. It should only add a non-null camera. Any caller that indexes element zero probably needs checking.

Tests should pin down that Detect on a name under the .invalid TLD returns false without throwing. They should also check that Login with that name returns ServerUnreachable. Both checks belong before the wrong-password check, so the existing 401 assertion still follows a real login attempt.